Each time the app reads or sets monitor brightness, it opens physical monitor handles and never releases them. Process objects it uses to launch or focus the help window are also left open. Over a long session these handles pile up. They should be released once used.

The brightness code calls GetPhysicalMonitorsFromHMONITOR to fill an array of PHYSICAL_MONITOR structures. It reads the first entry's hPhysicalMonitor and passes it to GetMonitorBrightness or SetMonitorBrightness. Nothing ever gives those handles back to dxva2, so every call leaks them. Our Win32 wrapper class has no import for the matching release call, DestroyPhysicalMonitors, so I need to declare it next to the other dxva2 imports. It takes the same array size and pointer that GetPhysicalMonitorsFromHMONITOR uses, which makes it easy to pair.

In the callers, I release the array right after the get or set call and before the early return on failure, so the handles are freed on both paths. The native array memory itself is a separate matter that still needs a look. The help-launch code should also Close its Process objects once it has read the Id. A test should call the brightness functions over and over and check that the process handle count stays flat.